In the methods that send log entries and report the uid, every header value is wrapped in a pointless `string.Format("{0}", …)` call, even though the values are already strings. This clutters the code and does extra work on each request. I want these headers to carry the same values, written plainly. The requests must behave as before: same header names, same values, same form data and endpoints.

Each block builds a `WebClient`, clears its headers, and sets the user-agent. It then adds "owner", "mod", "valderiaversion" or "sid" from `customerID`, `uid` or elements of `input`. Each of those values goes through `string.Format("{0}", …)`. The elements of `input` are already strings, since they are assigned straight into the `NameValueCollection` as form fields. `customerID` and `uid` are probably strings as well. The format call is therefore an identity copy that only adds noise and an allocation. I will pass the values directly to `Headers.Add`. Calling `.ToString()` would be wrong, because it throws on null. `Convert.ToString` would just be another wrapper with no purpose.

The one place behaviour could differ is a null value. Today `string.Format` turns null into an empty string. After the change, null reaches `WebHeaderCollection.Add` as is. I expect the framework to treat a null value as empty, but I still need to confirm that, especially for `customerID`, `uid`, and short `input` arrays where an element might be null. Nothing else in these methods needs to change. The form data, the `valdeRiaURL` endpoints and the `Dispose` calls stay as they are. A test should capture the outgoing request and check that each header value equals the input exactly. It should cover ordinary strings, an empty string and a null, so that any difference from the old empty-string behaviour shows up.